The startup health-check routine (the one behind `--diag`) collects its report in a local list named with a single capital letter, `L`. In C# that reads like a type or a constant rather than a local variable. It makes a long method full of appends harder to scan and to review. I want that list renamed to something descriptive that follows the usual local-variable style. The report it produces must stay exactly the same: same sections, same wording, same order, same log entry and diag.txt output.

Diag builds a plain-text health report one string at a time. It starts a list with header lines: timestamp, version and similar. Each probe then appends its result. The probes cover the ui folder files (index.html, app.js, styles.css, i18n.js), the theme count, whether the install and log directories are writable, the WebView2 runtime version, the single-instance lock with visible and leftover process counts, the licence label and machine id, a blank line, a "最近日志" separator and the last 40 log lines from AppLog.Tail(40). At the end the list is joined with "\n" into report. Report is written to AppLog before diag.txt, so the text survives even if the file write fails.

The only problem is the list's name. `L` is a single uppercase letter in a method of around eighty lines, and it is referenced from the try blocks, the catch blocks and both branches of the single-instance check. Uppercase identifiers in C# normally mean types, properties or constants. A reader skimming `L.Add(...)` has to stop and work out that it is a local. A name that says what the thing holds, the report's lines, removes that hitch. It also matches the lowercase locals around it, such as `ui`, `html`, `themes`, `writable`, `held` and `report`.

I am keeping this a pure rename and not restructuring the method. The code could suggest a StringBuilder, or a small helper that formats the "[标签]" prefix and its padding. Either would touch the exact spacing and the join. A StringBuilder with AppendLine would also change line endings and add a trailing newline. The whole value of this routine is that its output is predictable when a user sends it in, so I do not want any wording or layout to drift as a side effect of a readability change. The list-then-join shape stays as it is.

The edge cases are mechanical. Every reference has to move together, including the ones inside catch handlers: the theme read failure, the missing WebView2 pair and the licence read failure. It also covers the vis > 0 and else branches of the lock report. A missed one will not compile, because the old name will no longer exist, so the compiler catches anything I skip. I also need to check that the new name does not already exist in Diag's scope, for example further down after report is built or inside a lambda. A collision there would be a compile error or, worse, shadowing. The later code in the method probably only uses report, but I will look.

Nothing outside the method should need to change. The list is a local that never escapes Diag, so callers, AppLog, License and Theme are unaffected. No strings, conditions or call order change. The probes run in the same sequence with the same messages.

For verification, the important property is that the report is identical, byte for byte, before and after. I would run the diagnostic path once on each build and compare the diag.txt content and the "--diag 输出" log entry. I would ignore the timestamp line and the tail of the live log, since those vary on every run. If there is a way to call Diag in a test, a check that the joined report contains the expected section headers in order would pin the layout down against future edits too.